Running a maneuver on a ship's controller misbehaves in three ways. If the maneuver was started without a direction object, rotate, strafe or roll steps crash instead of running. An "ability: N, off" step deactivates the wrong ability, because it passes a negative number instead of ability N, and index 0 comes out as -1. A final step with no wait does not reliably leave the maneuver Ready. Maneuvers should run cleanly with no direction, switch off the named ability, and be Ready again at once.

When a maneuver has no direction, `_direction` is probably null rather than an empty array. The guards before strafing, rotating and rolling test `_direction.Length > 0`, which throws on null before any step logic runs. Those steps already cope with a missing direction: a missing or out-of-range indexed direction leaves the vector at zero. So I change each guard to `_direction != null` rather than adding a separate empty-array path. Whether an empty but non-null array can reach the non-indexed path still needs a look.

Ability suppression is stored wrongly. A negative `Ability` entry means "turn this one off". The code stores the negative value itself in `_suppress`, maps `int.MinValue` (the encoding of "0, off") to -1, and passes that to `DeactivateAbility`, which expects an index. I store the negated value, and 0 for `int.MinValue`, so `Suppress` holds the real ability index and the right ability is switched off.

At the start of step 0, a maneuver with no wait leaves `_timer` at whatever it held before. The comment assumes that value is at or below 0, but nothing sets it. I set `_timer = 0` before the `WaitInterval > 0f` branch, so a later wait overrides it and a maneuver with no wait is Ready again at once.

The test should use a ship with abilities 0 and 2 active and no direction. A frame-timed step with rotate and "2, off" should leave `Suppress` at 2 with only ability 2 off. After two timer updates, a zero-interval step with thrust and "0, off" should give `Suppress` 0 and turn ability 0 off. One more update should leave the maneuver Ready and not Running.